The cell factory has clutter where two ice levels and two white chocolate levels are chosen by level. Those branches carry explicit interface casts that read as noise next to the other cases. I want them written as plainly as their neighbours, with the factory building exactly the same cells as today.

In the 'C' and 'W' branches, the factory picks between two concrete stackable cell types based on level. Each branch casts the first option to IStackableCell. Under the older C# rules, a conditional expression needed its two arms to share a natural type, and two sibling classes do not, so the cast was required to compile. With target-typed conditional expressions, the compiler can use the parameter type of cell.Add as the target, and the cast becomes redundant. That probably depends on the project's language version setting, which still needs a check. I prefer dropping the casts over adding helpers like the existing CreateRock, because the branches are one-liners.

One risk is overload resolution. If cell.Add is generic or has overloads, target typing could fail or bind to a different method, so I need to confirm it takes a single IStackableCell. A test should pin down that 'C' and 'W' still produce the level-1 type for the first character of a run and the level-2 type for a repeat.